Each test class now carries its own copies of the steps for starting the game from the preloader, clicking, checking whether an object is shown, reading a label, and capturing the console. The wolf select tests and the menu tests have drifted apart: the wolf-side start does not wait for the remote config to load. We want one shared way for every test to start the game and drive the menus, so that all suites wait for the same ready state and stay consistent.

Right now WolfoutHarness has its own StartGame, which loops twice through the preloader, waits only for the menu_background scene, and writes story levels, tutorial flag and scent between the two starts. It also has its own Click, Shown, Text and console capture. MenuTests has a second StartGame that also waits for EVLEDEXConfigManager's config, plus duplicate Click, Shown and Text. In the wolf select file, one test starts the preloader by hand, so it misses that config wait too. I'll move the plain start (preloader, then a wait for the menus), the click and lookup helpers, and the console capture into Harness. Harness will also clear UNITY_PLATFORM, so MenuTests can drop its own handling of it.

The wolf-specific part is setting progress, so WolfoutHarness keeps that under a new name, StartWithProgress. The base StartGame is its building block, called before and after PlayerPrefs are written and the engine is reset. In this file, each call that set progress switches to that name. The hand-rolled preloader start after the manual PlayerPrefs write becomes a plain StartGame, which also gains the config wait. The assertions stay as they are. The tests should keep showing the same scent, dots and tutorial behaviour, now starting from the same ready state as the menu tests.